The player's settings object cannot hold several playback and network preferences that users want to keep. Today a user can set an external player path, but cannot save choices such as a safe or lite playback mode, caching amounts, a default window width and height, custom media options, a proxy URL, or which preferred filters to use. Because these are not kept, users have to set them again each session. They should be stored with the other player settings and exposed the same way.

The settings class in the Zensatec.Player namespace currently exposes preferences such as the external player executable path. Each one is a private backing field wrapped by a plain get/set property with no logic. Nothing in it holds safe mode, lite mode, caching values, default dimensions, proxy, or filter preferences. Those values therefore have nowhere to live, and the rest of the player cannot read them from one place.

I'm adding each new preference in the same shape the class already uses: a private field plus a trivial property. That covers the booleans EnableSafeMode, LiteMode, UseCustomMediaOptions and UseCustomCaching, and the three preferred-filter flags. It also covers the ints FileCaching, CachingTime, DefaultWidth and DefaultHeight, and the string ProxyUrl. I could switch to auto-properties or a dictionary of options, but keeping the explicit field style matches the rest of the class. It also keeps whatever serialization or binding the class probably relies on working the same way. The first/second/third filter flags stay as separate properties rather than a collection, because the UI probably binds them as individual checkboxes.

The defaults are whatever C# gives: false, 0 and null. A zero width, height or caching value, or a null proxy, must be treated as "unset" by the consumers, and I still need to check that they do. The other changes are elsewhere. The settings load and save path, the options UI, and the code that builds media options all need to read and write these properties. A test should round-trip an instance with every new property set to a non-default value through the settings persistence and confirm each value survives.